The table test for firing and catching always runs with the default cannon (crgId 1), so it never checks that a seat's cannon skin decides which bullet it fires. A seat whose skin is 109 should fire ct_paotai's bullet_109. The test should pin this down so a regression where every seat fires the same bullet gets caught.

TouchFiresAndCatchPaysGold currently runs the default server script, touches where fish 1 swims, waits, dumps once, and asserts that fire_verify and catch_verify were received and that the seat's gold ends near 52000 plus 30 a catch. Because the lobby script gives crgId 1, the bullet prefab is never tied to the seat's skin. I'll build the script from Play.Example("lobby_jobs.server") and swap crgId 1 for 109. I'll match on the text around it, the wingInfo and dress fields, and not on a bare "crgId":1, so no other field gets changed. Run already takes a server text, so I pass it in that way and don't add a separate example file.

To catch the bullet while it is still in flight, I'll add a dump straight after the touches and before the five-second wait. Then I'll assert that this first dump lists bullet_109 at its indentation. I'll strip \r first so the check also works where output has Windows line endings. The gold check keeps using the last dump. The fire and catch checks stay as they are.